The modification-type enum values that lost-medium wizard and mass-edit view models use are named inconsistently. One of them is DeniedMedium, another AssignDenyMediumToElectronicComponent, and others AllowedComponentsAdd, DepotId and so on. We want one uniform naming scheme so that call sites read clearly and stay in step with the renamed enum members.

In this focus view model, the denied-media setter first clears every modification whose type is ElectronicComponentModificationType.DeniedMedium. It then records, under that same type, only the IDs the component does not already deny. The enum is being renamed across the presentation layer to verb-first, plural names such as AddDeniedMedia, RemoveAllowedMedia, AddAccessProfiles and AddAllowedComponents. The old member name therefore no longer lines up with the others. A sibling view model currently uses AssignDenyMediumToElectronicComponent for the same concept, which is probably why the whole set is being aligned.

Both references here need the same new name, AddDeniedMedia. If the removal filter and the recorded type differ, repeated calls would pile up modifications instead of replacing them. Behaviour otherwise stays the same: the Except filtering and the empty-result guard are untouched. A test should set denied media twice and assert that there is exactly one AddDeniedMedia modification containing only the newly denied IDs. Whatever consumes these modifications downstream probably switches on the type too, and still needs a look.